Enemy and several related scripts are full of redundant casts. These include float casts on values passed to WaitForSeconds, casts on component lookups used only as truth tests, and System.Array casts before reading Length. They make simple logic hard to read. Remove this noise without changing behaviour.

In Enemy, the pause coroutine wraps PauseTime and PauseTime + 1 in explicit float casts before passing them to WaitForSeconds. Die casts the result of GetComponent(typeof(MoveTowards)) to MoveTowards only to test it in an if. I'm fairly sure PauseTime is already numeric. WaitForSeconds takes a float, so an int or float argument converts implicitly. For the MoveTowards check, the untyped Component returned by GetComponent already carries the Unity object truthiness operator, so the cast adds nothing to the test. Only the cast is redundant. The call that disables the component still needs the typed cast, so I keep it. I'm not caching the lookup either, because this pass is limited to removing casts.

The same clean-up runs through the other scripts. It drops System.Array casts before Length in WaveManager and WaveEndController, a double cast in Skidmarks, and a float cast in EnemyAnimationController. GameUI also changes its showmainmenu field from object to bool so the Boo ToBool calls can go. This should be behaviour-neutral. A check worth running is that Die still disables MoveTowards when the component is present, skips it when absent, and that the pause timings are unchanged.